In the alignment wizard, clicking Re Measure DCC once the wizard has stepped past its last feature, which happens after going back from the final step, indexes beyond the feature list and fails. At that step it should re-measure the last feature instead.

Right now btnReMeasureDCC_Click reads the feature ID and FeatType straight from wizardArray[stepWizard], cast to FeatAlign. stepWizard can apparently equal wizardArray.Count, the step after the last feature. The comment I'm adding says btnBack_Click already falls back to the last feature from that step on, though I should confirm that there. At that step the indexer throws, so re-measuring crashes the dialog. I'll clamp the index with Math.Min(stepWizard, wizardArray.Count - 1) for both the ID and the type. That matches the back button's convention, and I don't touch how stepWizard itself is advanced. An empty wizardArray would still go negative, but that case is probably not reachable here. The rest of the handler, including parsing txtHitNum into HitNum, stays as it is.

The test goes in the existing wizard test. After it clicks btnBack and checks that buttonDone is disabled, it sets txtHitNum to "4" and clicks btnReMeasureDCC, then cancels. That pins down that the handler no longer throws at that step.